Many view models pick the language ID they send to the server with a bare `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The meaning of 1 and 2 is unclear, and every copy has to be kept in sync by hand. We want that choice expressed through the shared culture enum so the intent is clear, while sending the same values as today.

Right now the support-detail view model passes `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2` to `_supportService.GetSupportDetail`. The same literal ternary appears in many other view models: paper categories, maintenance service types, support categories, issue detail, expense types, KPI and paper history. One copy even carries a comment explaining that Vietnamese is 1 and everything else is 2, which shows the numbers don't explain themselves. I'll keep the ternary but return `EnumCultureInfo.Vietnamese` or `EnumCultureInfo.English` from `BriviRel.Entities.Enums`, casting the result to `int` where the service or request expects an integer, and add the using for that namespace in each file.

Pulling this into a shared helper would cut the duplication further. I'm holding that back so the change stays a mechanical swap at each call site. The main risk is the numbers, so I still need to check that the enum really gives Vietnamese 1 and English 2. A test should pin down that the integer sent for Vietnamese and for any other language is unchanged.